The workbench has several small robustness problems. When no directory has been remembered, the save-project dialog is pointed at the executable file itself rather than at a folder, so it does not open in a sensible place. When loading a layout file fails, the error is logged but the file stays open and locked. When a project file turns out to be missing, the workbench's project-creation state is not reset. All three failures should be handled cleanly, so later saves, reloads and project creation keep working.

In the save dialog fallback, `dirname` is set to `Application.ExecutablePath` when nothing has been remembered. That is the full path to the .exe, not a directory, so assigning it to `saveFileDialog.InitialDirectory` gives the dialog an invalid starting folder. `Application.StartupPath` is the folder holding the executable, which is what `InitialDirectory` expects. I also correct the comment so it says "folder".

In the layout loading code, `myFileStream` is opened, passed to `uiPanelManager.LoadLayoutFile`, and closed only on the success path. If `LoadLayoutFile` throws, the catch logs the message, the reference is set to null after it, and the handle stays open until finalization, which probably keeps the layout file locked. I close the stream in each catch when it is non-null. In the first block, the comment currently describes the leak as intended, so I reword it. In the second block, the close is wrapped in its own try/catch that logs, so a failing close cannot escape the handler. A `using` block or `finally` would be tidier. Keeping the existing try/catch shape touches less code, and `myFileStream` is already nulled right after each catch. If the `FileStream` constructor itself throws, the stream is still null and the null check skips the close.

In the file-not-found catch near the project open path, I set `this.createProjectPRM = true` before the message box. That probably lets the caller fall back to creating a project. I still need to check how other code reads that flag.

Tests should cover three things. The dialog's initial directory should be a directory when no directory is remembered. A corrupt layout file should not stay locked after a failed load. A missing project file should leave `createProjectPRM` true.